The terminal tests keep their processing-server data in fixed places: one class reuses the same folder under the system temp directory on every run, and another points its server straight at the data.json in the build output. Runs running side by side can therefore overwrite each other's data. Each test should get its own copy. We also need coverage showing that a payment deposited while the server is down reaches the server once it is restarted on the same data.

Right now the logic-jobs constructor builds its folder from Path.GetTempPath() plus the fixed name "logic-jobs". xUnit creates a new class instance for every test, so every test and every concurrent run writes the altered data.json into the same place. The service-screen tests have the same problem under their own fixed name. The payment-screen tests hand the bin copy of data.json straight to ProcessingServer.Server.Start, so anything the server saves lands in a file other tests read. Directory.CreateTempSubdirectory with the same prefix gives each instance a fresh, uniquely named folder. That is simpler than adding a hand-made random suffix, and it keeps the prefixes readable. For the payment screens I copy data.json into such a folder first.

The new test takes a payment through the check with Checked(50), then disposes _server and expects Pay to answer NoCredited. It then starts a second server on the same data.json and runs ExecuteDepositedPayments. Finding that file means the server has to expose its data directory, probably as a Dir property, so that still needs a look. The assertion should check that the restarted server's Records hold a "Pay" record whose ChequeId is the payment's cheque, not just the queue state. Disposing _server inside the test means the class teardown disposes it again, so I need to confirm Dispose tolerates a second call.